The main window does not show changes that happen in the background. The server, device search and licence threads change the lists of devices, licences and advertisements, but the grids only catch up after some unrelated action. The window should pick up each change and redraw the affected list by itself, on its own thread, without touching controls from worker threads. The form also needs to build cleanly against the device class and the pairing of devices with licences, which live in the devices namespace. Adding and removing a device by IP should keep working as it does now.

Right now the background threads have no safe way to tell this form that something changed. `Program.Urzadzenia`, `Program.Licencje` and `Program.Reklamy` each carry a `ZmianaListy` flag, and `PairingDevicesWithLicenses` sets the device flag when it is asked to. Nothing in the form reads those flags, so the grids go stale. I don't want worker threads calling `Invoke` on the form. They would then depend on the window, and a call made while the form is closing could fail. So the form will poll the flags on a timer tick. That tick already runs on the UI thread.

In the tick I check each of the three flags on its own. For each one that is set, I clear it and then call the matching refresh: `UrzadzeniaOdswierz`, `LicencjeOdswierz` or `ReklamyOdswierz`. I clear the flag before refreshing, not after. If a thread sets it again while the grid is rebuilding, that change is not lost; the next tick handles it. A flag that is set twice between ticks still gives only one refresh, which is fine. Whether these bools need volatile semantics across threads still needs a look in the list classes. The timer itself has to exist in the designer part with a sensible interval, be enabled, and have its Tick event wired to this handler. I need to check that.

The form also needs a constructor that calls `InitializeComponent`. It also needs the state fields the rest of the file uses: `zamknij`, `czyZmianaWaluty`, `ProgramLadowanieFormy` and the counter `i`. In the add and remove handlers I'll refer to the device type as plain `Sprawdzarka`, the way `PairingDevicesWithLicenses` and `frmAktualizacja` do, instead of `Devices.Sprawdzarka`. Inside the `Sprawdzarka` namespace the name has to resolve to the class and not the namespace. The using directives at the top of the file need a check for that. The add and remove logic itself stays the same: the exact-text duplicate check, creating `PairingDevicesWithLicenses(true)`, and reading IP and serial from the selected row.

A test should set each flag and fire the tick. It should then check that only the matching refresh ran, that the flag ends up cleared, and that a second tick with no new change does nothing. Another check: adding a device through the pairing step sets the device flag, so the next tick refreshes the grid.